On the Device Configuration tab, the PIB buttons and edits do nothing: Defaults, Reset, Write PIB, Read PIB, Open and Save PIB file, firmware, prescaler and MNN mitigation changes never reach the adapter. Users need these controls to actually configure the device.

Right now the form creates the device configuration tab control and connects its bridge-information and multi-channel master/slave references, but it never subscribes to any event the tab raises. The tab reports button clicks and field edits through OnEventNotification, and mitigation changes through OnMNNMitigationValueChanged. Since nothing listens, every click on that tab is lost. The fix is to subscribe both events right after the tab's references are assigned. Their handlers live in the form's other partial, where they dispatch on SourceObjectId to the adapter (Defaults, Reset, LoadFirmware, Replace, Write, Read, Keep, LoadPrescaler) and push the mitigation values into the adapter as NNWMitigateOperation and CorrelThreshold. Routing everything through these two existing delegate types keeps the tab unaware of the adapter, which I prefer to giving the tab a direct adapter reference.

Tests should click the tab's buttons on a test form and check the outcomes. Write then Read should restore the values on two tabs. Save, Defaults, then Open should round-trip the file and leave the adapter empty after Defaults. An unreadable PIB file should produce exactly one message and change neither the fields nor the kept parameters.